Creating a named particle emitter through AddEmiter means passing every argument, including the camera flag and the spec string, even when the caller wants the usual values. Callers in the settings work need a shorter call that defaults to a camera-relative emitter with no spec.

Today the AddEmiter overload that takes the name first requires all eight arguments. A caller that wants a camera-relative emitter with no spec still has to write true and "" each time. That is noise, and it is easy to get the order of the trailing bool and string wrong. I am making IsCamera default to true and Spec default to "". Existing callers pass explicit values, so they keep compiling and behave the same. New callers can stop after Instant. I prefer this to a third overload, which would add another near-duplicate body beside the two that already build Emiter objects.

I need to check that true is really the common case for IsCamera. I also need to confirm the shorter call cannot become ambiguous with the other AddEmiter overload. Its parameter order starts with Settings rather than a string, so it probably does not clash, but I should verify. C# bakes optional values into each call site, so changing these defaults later needs a rebuild of every caller. A test should pin down that a six-argument call produces an emitter with IsCamera true and an empty Spec.